The receiver handles the batch callbacks for ex-rights, minute, day-history and the second minute feed by walking fixed-size record slots. Each slot may be a file head, tagged 0xFFFFFFFF, or a data record. Today every slot is first read as a file head, including its label text, even when it is really a data record full of prices and times. Those bytes need not form valid label text, and that can break the whole batch. Data records must be read only as data, and real heads must still start a new stock.

In all four batch loops the code takes a pointer to slot i, marshals it into a ReceiveFileHead, and also marshals the same pointer into the record type for that feed: ReceivePowerFilePack, ReceiveMinuteFilePack or ReceiveHistoryFilePack. Only after that does it check whether filehead.m_dwHeadTag equals EKE_HEAD_TAG to decide whether the slot opens a new stock. The comment in the first loop states the rule: the same address is read both ways, and the tag picks which reading counts.

The trouble is that the head read is not harmless for a data record. ReceiveFileHead carries label text, and the marshaller has to turn whatever bytes sit in that part of the slot into a string. In a data record those bytes are floats, times and counts. They can fail to decode as text or produce junk, and the marshaller does this work on every data slot even though the result is thrown away. The head reading only matters when the tag matches, so decoding the full head on other slots does work that is never used and risks the batch.

My fix is to read the first 32-bit word of the slot with Marshal.ReadInt32, cast it to uint, and compare it with EKE_HEAD_TAG. Only when it matches do I marshal the full ReceiveFileHead. Otherwise I use a default ReceiveFileHead. Its m_dwHeadTag is zero, which differs from the 0xFFFFFFFF tag, so the existing if on filehead.m_dwHeadTag works unchanged and the rest of each loop stays as it is. I considered two other options. Wrapping PtrToStructure in a try/catch would still decode text needlessly and could hide real errors. Changing the label field to a raw byte array would alter a struct layout that other code probably relies on. A check of 4 bytes is smaller and does not touch the layouts. The cast to uint matters because ReadInt32 returns a signed value, and 0xFFFFFFFF would otherwise not compare equal.

Edge cases: reading 4 bytes always stays inside a slot, since every record type is at least that large. A data record whose first word happens to be 0xFFFFFFFF is still taken as a head, which matches the current behaviour of the tag test. Slot stride and pointer arithmetic stay the same, including the int cast on m_pData. The same one-line change goes into all four loops, and I keep the explanatory comment on each so the loops read alike. Other receive paths that marshal ReceiveFileHead still need a look to see whether they have the same pattern.

A test should build a block in memory below 2 GB, because the receiver casts pointers to int. The block should hold a head followed by data records whose bytes would not pass as label text, sent through OnReceiveData for the history and minute families. The test should check that nothing throws, that the records land under the stock named by the head, and that a second head switches to the next stock.